The route vocabulary in the generator's geometry code still says "Leg" where the planner now says "Walk" for ordinary traversal edges. The mesh helpers also make every caller spell out whether a quad or prism gets a collider, even though most want one. Align the naming and make collider-by-default the norm.

Today RouteKind here is Leg and Rest, while the planner's EdgeKind now has Walk alongside Drop, Skip, Climb, Vine, Jump, Bridge, Shaft and Hole. Keeping "Leg" leaves two names for the same idea of a plain walking stretch, which invites mistakes when route edges are handed to the game. I rename the member to Walk rather than aliasing it, so there is one word. Every use of RouteKind.Leg elsewhere then has to be updated, and anything that stores or prints the enum by name probably needs a look.

Quad and Prism both take a required bool collider. I give it a default of true, since most geometry that gets built should be solid. For Prism that means collider, caps and yaw are all optional. Existing callers that pass the flag positionally keep working, so callers only change when they want to drop a redundant argument. A test should check that a call without the flag builds a collider and that passing false still skips it.